The licence and SKU-licence list helpers in this module still call allocation, release, copy and error routines that have no working definition. Some helpers are also defined twice, so the module cannot be built and run on its own. The feature-name comparison takes its arguments in the opposite order to the rest of the string helpers. I want these containers to work entirely in managed code. Storage should come from the process heap, an oversized count should raise a clear exception, and licence lists should grow, copy, compare and free correctly, with tests covering this.

Today the allocate and size helpers for FNELicense (0x68-byte elements) and SKU_FNELicense (0x78-byte elements) reject a count above a fixed limit before multiplying. The limit is 177372539170284150 for the first and 153722867280912930 for the second, and the check is a strict greater-than. The rejection goes through ThrowVectorTooLong. Release goes through DeallocateBytes with a size recomputed as _Count * 120. The SKU buffer is freed through DeleteSkuLicenseBuffer when its pointer is non-null. The ValidProductAndLevel copy goes through UninitializedCopy. None of these targets is backed by a real implementation, so the module cannot stand alone.

I am supplying the runtime pieces in a new file. @new and dhj take memory from AllocHGlobal. dfs frees it with FreeHGlobal and ignores the byte count. cuc throws an OverflowException with "too many elements to allocate". In this file I only repoint callers: the length checks call cuc, release calls dfs, the SKU buffer goes through DeleteLicenseBuffer, and the ValidProductAndLevel copy calls dho. Defining the old names as thin wrappers would also work, but it would leave two names for one operation. I would rather have a single path. Because dfs ignores the size, a mismatched count could no longer corrupt the heap. I keep the comment about _Count matching anyway, since it documents the contract. The zero-pointer guard before the delete stays as it is.

The new list file now defines UninitializedCopy for FNELicense, together with move, default-construct and equality helpers. That is why the copy helper for ValidProductAndLevel should not keep borrowing the name. Whether dho is the right ValidProductAndLevel routine still needs a look. Unfancy(FNELicense*) and Forward(ValidProductAndLevel*) are trivial identity functions. They probably collide with or duplicate definitions elsewhere, so I drop them and let callers use the remaining ones.

FeatureNameEQ currently takes (sbyte*, std.cw*) and swaps the operands into FeatureNameEquals. I want it to take the std.cw first, like Equal and the other string helpers, and simply forward to Equal. Every caller passes arguments positionally, so each call site must be checked and reordered, or it will fail to compile.

Tests should pin down several things. A licence list should survive growth past its capacity while keeping long feature names, and iteration should see every element in order. A copy should equal the source element by element. Destroying the list should leave _Myfirst and _Mylast null. A count one above each limit should throw OverflowException, while a count exactly at the limit should not be rejected by the check. FeatureNameEQ should report equal and unequal names correctly with the new argument order.